The login password window's code is hard to follow. A public static field that holds the login result is just called `str`, the worker thread is `runing`, and the flag `IsClose` carries the comment "是否可以关闭" (whether it may close). In fact the flag decides whether closing the window fetches a fresh captcha for the main login window. The typed password is also encrypted and then immediately decrypted before it is sent to login. I want clear, honest names and that pointless round-trip gone, with login behaviour otherwise unchanged.

When the login button is clicked, the handler goes one of two ways. If `intret > 0`, a thread logs in with the stored account, passing `DecryptDES(this.ba.Bdpwd)` and the captcha text. Otherwise the password and code are read on the UI thread. A thread checks that neither is empty, calls `QueryServerEndTime`, and then calls `bs.Login` with `DecryptDES(EncryptDES(password))`. Both branches store the result in the public static `str`. Then, through `Invoke`, they close the form, set `IsClose` to false, and hand `str` to `bl.LoginValidate`. The `FormClosed` handler starts a thread that calls `bl.lbCode_Click` only while `IsClose` is still true. The cancel button aborts `runing` if it exists.

The names hide this behaviour. `IsClose` and its comment suggest the flag controls whether the form may close, but nothing in the closing path checks it for that. It only decides whether the login window gets a new captcha. So I am renaming it `RenewCaptchaOnClose` and rewriting the comment to say so. `str` becomes `loginResult` and `runing` becomes `loginThread`. In the other form, the `FormClosed` handler named `ms` does the captcha refresh, so it becomes `RenewLoginCaptcha` to match.

The password round-trip is the one real code change. Encrypting a string and decrypting it again should give back the same string, so I can pass `password` straight to `bs.Login`. Before I rely on that, I want to confirm that `EncryptDES` and `DecryptDES` really are exact inverses for any text a user can type. If either one trims, changes encoding, or swallows an exception and returns something else, dropping the pair would change what gets sent. An empty password never reaches that call, because the worker returns earlier when the password or code is empty.

I am keeping `loginResult` as a public static field rather than making it a local. It is public, so other code in the project may read it. Every reference has to be found and updated, not just the ones in this file, and narrowing its scope would be a separate decision. The same applies to the handler rename: wherever `ms` is subscribed to `FormClosed` has to point at the new name.

One ordering detail needs a look, though I am not changing it here. Inside the `Invoke`, `this.Close()` runs before the flag is set to false. If `Close()` raises `FormClosed` right away, the handler still sees the flag as true and requests a new captcha anyway. Whether that happens probably depends on how this form is shown. I am leaving the order exactly as it is, so this stays a pure cleanup, but it should be checked afterwards.

Tests should show that nothing changes apart from the password path. For a typed password, `bs.Login` should receive exactly the text from `mtxtPassword`. For a saved account, it should still receive the decrypted stored password. In both cases `LoginValidate` should get the same value that `Login` returned. Closing the window without logging in should still trigger `lbCode_Click`. Cancel should still abort a running login thread and close the form.